The range slider control has two problems. Setting the bottom or top value from code redraws the control, but the thumbs stay where they were instead of moving to the new values. Pressing the right Ctrl key also never switches the active thumb. Both should work as expected.

The bottom and top value setters clamp to minimum and maximum and call Invalidate. They never touch trackPosBottom or trackPosTop, and painting probably draws the thumbs from those positions. So a value set from code repaints with old positions. I will recompute both positions with ValueToTrackPos in each setter, just before Invalidate. Updating both, not only the one that changed, is cheap and keeps the pair consistent. It is probably needed too if setting one value can also change the other. A test should set each value from code, including values outside the range, and check that the track positions match the clamped values.

In the key handler, the case for Keys.RControlKey probably never matches, because Windows reports either Ctrl key as ControlKey together with the Control modifier. I will match on Keys.ControlKey | Keys.Control and tell right from left Ctrl by the extended-key bit (0x1000000) in msg.LParam. When that bit is clear, the key is left Ctrl and the code breaks out of the case without toggling. A test should check that right Ctrl flips lastActiveItem and left Ctrl leaves it alone.